The item-reference part of the generated transform is inconsistent and incomplete. Reference 277 enumerates the "Item" children of the node it receives, while every other item reference yields the item it is given. The If at 312 sends a false null test to a cast, not to the HarmoniArealIndikator reader at 318, and the inline cast at 321 feeds on a null test instead of the If at 322. Several ids used by the Paragraf3 areal fields and the indicator have no method behind them. The transform should resolve every id and read each field from the right item.

Today FnRefReadChildItemsItem0n277 takes the item node, reads its "Item"/"Obj" children and tags each one as 277 with the input as parent. Every field reader above it assumes it is handed the item itself, so this reference reaches one level too deep and probably yields nothing for most inputs. I want it to wrap a single-element array holding paramItem0n227.Unwrap(), still tagged 277 with the same parent. Then it behaves like the other item references and stays a lazy iterator.

The range-check, constant and index ids sitting between the Paragraf3Areal, Paragraf3ArealNy and Paragraf3ArealNySB readers (284 to 311) and around the indicator (315 to 320) have no methods. I am adding them next to the readers they belong to, keeping the id-numbered naming so they sit in id order. The out-of-range check answers true when the item has no ParentNode or its parent's Children do not contain it, and wraps that boolean with the item as parent. The index lookup walks the check result's Parents back to the checked item, finds its index in the parent's Children and returns the child at that index. The constants yield fixed longs (3, 6, 8, 1) that match the values their comments say the later constants for the same field yield. FnConstant315 yields false, because a present flag is not null.

I considered routing these through a shared helper, since the bodies differ only in the id. Each method is protected virtual and keyed to one id, though, and the neighbouring code keeps one method per id so that repointing one id touches one field. I am keeping that shape.

There are a few edge cases. The index lookup assumes the range check accepted the item. If it runs on an item whose parent does not hold it, IndexOf gives -1 and the indexer fails, so callers have to gate it on a false check result. For an item with no parent, ParentNode is dereferenced and fails outright. The assertive cast at 317 casts the flag to Boolean through DataType.CastTo and throws InvalidCastException with "HarmoniArealIndikator is not a Boolean." when the wrapped result comes back null. Whether Wrap can ever return null here still needs a look. If it cannot, that guard never fires and a failed cast surfaces differently.

Other call sites change with this. In the If at 312, the false branch goes to FnReadChildItemsHarmoniArealIndikator318 in place of FnCast318. I am pointing the comment at the file that holds that method. FnEmInlineCast321 consumes FnIf322 in place of FnIsNull322. The companion file drops FnIsNull323, FnRefReadChildItemsHarmoniArealIndikatorSB329 and its own FnIf322. I need to confirm that FnIf322 is defined exactly once, in the file my comment names, and that nothing else still calls the removed methods. FnReadChildItemsHarmoniArealIndikatorSB328 still calls FnRefReadChildItemsHarmoniArealIndikatorSB329, so that method probably has to be defined elsewhere. The QueryValidator and LtDotNetXpathExtensions usings look unused here, and I am removing them.

A test should check four things. Reference 277 must yield exactly the input item with id 277 and the input as parent. Each range check must be false for an item its parent holds and true for a detached one, and the index lookup must return that same item. The If at 312 must return the constant on a true test and the indicator reader's output otherwise. Finally, a non-Boolean indicator fed to the 317 cast should raise the InvalidCastException.